Printing from the preview form under Mono goes wrong. Pressing print only redraws the on-screen preview and sends nothing to the printer. Stickers, which come with no copy count, print no copies at all. Printing from the preview should reach the printer. When no count is set it should print one copy, as the list form's print already does.

Right now the print routine in viewform sets aliney and picks grafstyle from SupportsColor. It then loops For L = 1 To copys over the document. Under Mono the preview control puts its own print controller on PrintPreviewControl1.Document and leaves it there. So calling Print afterwards just re-renders the preview instead of driving the printer. My fix is to give the document a fresh StandardPrintController before printing. I don't need to restore the preview's controller: the next preview probably installs its own again. Swapping documents would be a larger change for no gain.

The second problem is the stickers path. It probably never sets copys, so copys is 0 and the loop runs zero times. I'll default 0 to 1, the same as listForm's PRINT. That touches the loop only for doctype < 4 or > 9, so the other branch needs a look.

Text and image scaling on Mono pages is handled elsewhere. A test should check two things: a preview followed by print reaches the printer, and a job with copys 0 prints one copy.